Remote proxies handed out by the server session, such as the printer configuration, are not tested for the case where a client drops one without releasing it. We need a check that the garbage collector's finalization frees the server-side stub, so forgotten proxies do not pin stubs for the connection's lifetime.

The existing tests cover a proxy handed out twice and then explicitly released, on getters like GetPocConfiguration and UpdateEngineConfiguration and on RegisterClient. Nothing covers a proxy that becomes unreachable with no release call, so the finalizer path is unverified. I want a test that serves IPrinterConfig, gets a proxy, lets it become garbage, forces a collection plus WaitForPendingFinalizers, and then asks for the printer configuration again. If the stub was released, the new proxy gets a different StubId. If it was not, the server hands back the same stub.

The catch is keeping the proxy alive by accident. A local in the test method may stay rooted in debug builds or through the JIT. So I fetch it in a separate helper marked NoInlining, which needs the System.Runtime.CompilerServices import, and return only the int StubId. The helper calls GetPrinterConfiguration twice, so it is the "handed out twice" case. The test should therefore prove that finalization drops every reference count, not just one. The change to the other test, which pulls the fake session into a local, is a readability tidy-up there.